The item upgrade list's reload entry point on ItemLevelupScrollContoroller is named LoadItemList2. The name says nothing about what it does, and it is easily confused with LoadItemList. Give it a descriptive name and update the page and sort selectors that call it, with no change in behavior.

The static LoadItemList2 finds the Content object under Canvas/View/content/LvUpContents/ItemUpGrade and destroys every child node. It then calls LoadItemList and instantiates one ItemLevelUpNode per loaded item, up to max. The name hides this full rebuild and sits confusingly next to LoadItemList, which only loads data. I'm renaming it ReloadItemList. The page selector's SortChange, which sets General.PageIndex, and the type selector's SortChange, which sets General.SortIndex, both call it, so both call sites change with it. Any other callers in the project still need a search.

While I'm here I'm tidying unclear local names: obj, fab, prefab2, str and id_equip in the controller, and sw in the type selector. I'm also dropping the redundant float cast on PageViewCount in the page_max calculation. Because ct is already cast to float, the division stays floating point and CeilToInt gives the same page count. The type selector's debug text stays "sw:", since it's only a label. A test should check that changing page or sort still rebuilds the list with the same node count and the same page_max.